The session dispatcher's list of suspended transfer drivers is named `_suspendedSessiongDrivers`. The stray "g" makes the field hard to search for, since a search for "suspendedSession" finds it only by luck and "SessionDrivers" misses it. It also looks careless next to its siblings, `_sessionDrivers` and `_userPausedSessionDrivers`. A similar misspelling, `CheckForExpiried`, sits in the request-delivery tracking code. Both names should be spelled correctly. The behaviour of the queue, pause/resume and expiry logic must stay exactly the same. The point is readability and greppability, not a functional fix.

The dispatcher keeps three collections: `_sessionDrivers` for all drivers, a suspended list, and `_userPausedSessionDrivers`, which is a subset of the suspended list. The suspended list is misspelled `_suspendedSessiongDrivers`. It is private and readonly, and it is used in several places. Disposal clears it. Adding a driver pushes the new driver onto it when the running count, meaning all drivers except the suspended ones, equals `_allowedSessionsCount` and that limit is non-zero. Pausing adds to it under a `Contains` guard. Resuming evicts the earliest running driver into it when the running set is full, then removes the resumed driver. Removing a driver deletes it from the list and promotes the first queued driver that the user has not paused.

Nothing is broken at runtime. The problem is only the name, and it matters because this list carries the core scheduling state. Someone reading or searching the code for "SessionDrivers" would miss it. Its misspelling also breaks the naming pattern that the two neighbouring fields share.

The fix is a pure rename to `_suspendedSessionDrivers` at every use: the declaration, the `Clear` call in disposal, all three `Except(...)` running-set computations, the `Add` calls, the `Contains` guard, the `Remove` calls, and the `FirstOrDefault` queue selection. I could add a property or alias instead. That would leave two names for one piece of state, which is worse than the typo, so a straight rename it is. The field is private, so no caller outside the class can depend on the name. The comment on the field mentions suspended drivers in prose, and it already reads correctly.

I also need to make sure no logic changes along the way. The comparison in add stays `== _allowedSessionsCount`. Promotion on removal stays `< _allowedSessionsCount`, so a limit of zero still never promotes automatically. The resume path still checks `idTransfers.Contains(driver)` before evicting `idTransfers[0]`. Each site keeps the order of operations it has today, such as removing from the suspended list before choosing `queuedDriver`. The LINQ calls and ordering semantics are untouched, so the order in which queued sessions start should not change.

The same cleanup applies to the request-delivery tracker, which has `CheckForExpiried`. That method is the timer callback passed to `new Timer(...)` in the constructor. Two doc comments also name it: the one on `DisposeInternal` and the one on `CompleteAsyncResult`. I'll rename the method to `CheckForExpired` and update both comments so the documentation doesn't point at a name that no longer exists. The method is private, so the rename stays inside that class. I should still search the whole project for any remaining string or reflection reference to either old name. One of these is probably unlikely for a private field, but it is cheap to confirm. I'll leave the namespace's "LargeDataTrasfer" spelling alone for now, because renaming a namespace reaches well beyond these files.

Since behaviour is meant to be identical, the existing tests should pass unchanged. A test worth having, if it is missing, should pin down the queueing rules this list drives. With a limit of 2, a third added driver is suspended. Removing a running driver promotes the oldest queued driver that the user has not paused. With a limit of zero, nothing is promoted automatically. Resuming a queued driver when the running set is full suspends the earliest running one. For the tracker, a test that an expired delivery completes with an error still covers the renamed callback.